The method that deploys a script view sets the default schema and then runs each script part. Its local variables have meaningless names such as str1 and str2, and str2 is used for two different things: the set-schema statement and the current script part. This makes the code hard to read and review. Rename these locals so each name says what the variable holds. Behaviour must stay exactly as it is today, including the schema switch, the order of execution and the tolerance for failing DROP statements.

Right now the method reads the physical schema name from getDefaultSchema() into str1. If that name is non-null and non-empty, it builds a statement from SET_CURRENT_SCHEMA by substituting the name, with quotes doubled, for "&1". That text goes into a variable named str2, and it runs on its own statement before any part. Next, the loop over scriptView.getScriptParts().getScriptPart() reuses the name str2 for each part. Each part is prepared, and when it fails, the uppercased text is checked for "DROP". Using one name for two unrelated strings is the real readability problem. A reader could easily think the loop has something to do with the schema statement.

I'll rename str1 to schemaName, the first str2 to setSchemaStatement, and the loop str2 to scriptPart. The uppercase copy used in the DROP check will then be built from scriptPart. These are purely local renames, so the SQL text, the null and empty guard, the quote doubling and the execution order all stay the same. I'm deliberately leaving the odd-looking names statement1, preparedStatement1 and iterator1 alone. They're numbered but not ambiguous. I'm also not touching the broad DROP substring check, because changing that would change behaviour. A related cleanup renames num to isSet in the definition eIsSet case elsewhere in the package, in the same spirit.

There are no edge cases to add. Existing tests for deployment should pass unchanged. A useful pin is that the set-schema statement still runs before the first part with the quotes doubled, that it is skipped for an empty name, and that a failing statement containing DROP is still tolerated while others are rethrown.